When the module reader has most recently loaded modules by id or by name, a later search for all modules of a module pack only looks at those few cached rows. Modules of the pack outside that load are silently missing. Searching by a module name that contains an apostrophe also breaks, because the name is dropped into the row filter as-is. Pack searches should return every module of the pack no matter what was loaded before. Name searches should work for any name, including ones with single quotes or no value.

Each Find overload works on currentDataTable, which holds whatever was last loaded or passed in. The two overloads that load by id or by name store their result there. FindByModulePack only loads the full table when currentDataTable is null. Its own comment admits that a table cached from an id or name load is searched as-is, so any pack members outside it are lost. I could always reload in FindByModulePack, but that throws away a full table the caller already has or passed in. Instead I record, in a private partialDataTable field, the table produced by those two narrow loads. FindByModulePack then reloads when currentDataTable is null or is that same object, compared by reference. After the reload, currentDataTable is the full table and no longer matches partialDataTable, so later finds use the full set. The class summary needs updating too, since it currently says FindByModulePack reuses the cached table.

In the name search, the filter is built by concatenating the raw name inside single quotes. A name with an apostrophe ends the literal early, and DataTable.Select probably throws or matches the wrong rows. Doubling single quotes keeps the value a single literal. A null name becomes an empty string so Replace does not fail. The fallback search using the FormatStringForSave form is a separate lookup that I am not changing here.

Tests should load by id, call FindByModulePack, and get every module of that pack, not just the loaded row. The same should hold after a load by name. A pack search after a full load should not reload needlessly. A name search for a module whose name contains an apostrophe should find it without an exception, and a null name should return an empty result rather than fail.